The SDK integration tests only pass because they switch off xunit's synchronization context. With that context, the SDK's status callbacks can arrive out of order. The shared fixture also lets one test leak into the next. A connect made right after a disconnect can come back null while the old connection is still ending. A late user-location update can land in the following test. Nothing disconnects when the collection finishes. I want the tests to run under xunit's normal context, start each test from a clean state, and also check that the reported location follows the tunnel.

The fixture today only exposes Sdk and Server, and Dispose only disposes Server. The assembly-level CollectionBehavior with MaxParallelThreads = -1 exists because the SDK posts results to the caller's SynchronizationContext through ObserveOn(context), and xunit's own context does not keep what is posted in order. The SDK side now goes through a SynchronizationContextScheduler so callbacks stay ordered. With that in place the attribute and its comment can go, and the tests run under xunit's default context.

Back-to-back tests race on teardown. Sdk.Connect returns null while the previous connection is still ending. So a Connect helper on the fixture spins with SpinWait.SpinUntil until it gets a non-null observable, up to 30 seconds, and asserts success rather than handing a null to the test. I prefer polling here over adding a delay, because the wait ends as soon as the SDK accepts the new connection.

Location updates also arrive after a disconnect. I add NextPosition, the first WhenUserLocationChanged event with status Updated, timed out after 30 seconds. Disconnect subscribes to it before disconnecting and waits for both, so the update does not reach the next test. Dispose disconnects before disposing the server. The connect/disconnect theory should then pin down that the position moves to the server's city on connect and back to "Lisbon" on disconnect. The other tests switch to the fixture's Connect.